The Schienentyp class in this product variant needs two fixes so that it builds and behaves like the other variants. First, it still refers to the profile-kind enumeration as Obrotor.Typ.Profilart, but the shared code now expects Galnelio.Typ.Profilart. Second, there is no public way to create an empty instance for XML deserialization, and no way to build an independent copy of an existing one for cloning. A copy must not share its list of profile kinds with the original, so editing one cannot change the other.

Today the class keeps a list of profile kinds in m_Arten, exposed through the Arten property, and the list is typed as Obrotor.Typ.Profilart. The XML read path creates that list when it meets the Arten element, then fills it by calling Enum.Parse on each Art element's text. The write path stores each kind as its integer value through XmlConvert. Every one of these places names the Obrotor qualifier: the property, its setter, the backing field, the new list created in the reader, the local Art variable, the Enum.Parse call and the For Each loop in the writer. I switch all of them to Galnelio.Typ.Profilart. This is only a change of qualifier. Reading and writing still use the same element names and still store integers, so saved files should keep their meaning, provided the Galnelio enumeration keeps the same member values. That is worth checking, because the existing comment warns that renumbering Profilart changes what saved files mean.

The rest of the work is construction. A serializer needs a public parameterless constructor, and cloning needs a copy constructor. The other Schienentyp variants get the same pair, and at least one of them has a Clone that returns New Schienentyp(Me). I keep this variant's shape identical to theirs so every product behaves the same. The parameterless constructor only calls MyBase.New(), so the base class must have an accessible parameterless constructor. It is probably there, since the other variants rely on it too. This is a partial class, so I also need to check that no other part already declares a Sub New() with no arguments, which would clash.

For the copy, I consider relying on MemberwiseClone, but it would leave the original and the copy holding the same m_Arten list. Adding a kind to one would then silently change the other. Instead I copy the fields by hand. For the kinds I build a new list from the source list. The other fields are m_Name, m_Kabelkanal, m_Bezeichnung, m_NameResourceStreamIcon and m_StatikWerteTabelle. The names and texts are probably strings and safe to assign directly. m_StatikWerteTabelle is copied by reference, so both instances share it. I assume it is treated as read-only reference data, but that needs a look. This file writes the list type out in full as System.Collections.Generic.List, and I keep that spelling for consistency.

One edge case is a source whose m_Arten is Nothing, which is the normal state for non-base rails, according to the property's comment. Constructing a list from Nothing would throw, so I guard it: the copy keeps Nothing rather than getting an empty list. This matters because the writer checks for IsNot Nothing and a count greater than zero, and consumers may tell the two states apart. An empty source list becomes a new empty list.

Beyond this file, any remaining reference to Obrotor.Typ.Profilart elsewhere in the project has to move as well. The Clone override in this variant, if it exists, should route through the new copy constructor.

Tests should check the following. A copy has equal name, label, cable-duct, icon and statics-table values. Its Arten is a different list instance with the same contents, and adding to it leaves the original unchanged. A source with Nothing for Arten yields a copy with Nothing. A parameterless instance can be filled by ReadXML, and a write-then-read round trip returns the same Galnelio profile kinds from the stored integers.